The network-mode test, which cuts the adapters when the VPN drops and restores them, is unreliable. It can pass on a log line left over from an earlier run, or fail because the log line is not written yet when it checks. It should check only this run's behaviour, and check it reliably.

Today the test clicks button7, brings the VPN down, and polls for up to 5000 ms until Settings.Default.networkoff becomes true. Then it checks that lan0 is down and that the Info/logging.txt file contains "Update 'networkoff'". There are two problems. The log file is never reset, so text from a previous test or run can satisfy the check. And the setting probably flips before the log line is flushed, so a single read right after the setting changes can miss it.

I will empty the log file at the start of the test and make the Within poll wait on the log line itself. Once it appears, I assert networkoff and the lan0 state. Waiting on the later event covers the earlier one. The restore half stays as it is. Separately, the shared Dispose gets a short wait so that late pings and workers report before teardown, not into the next test. The test should show that this run writes the log entry and cuts lan0.